Flex sensor plugins need their device models to be built with the Flex parameter value change handler factory and the Flex factory reset strategy factory, so that edits go through the Flex handling and factory reset works. The device model manager only builds models from the sensor, the variable sync manager, the command factory and a builder container. A model that asks for anything more cannot be created. Models with those extra dependencies should be created normally, with the extra services taken from the application container. Models with the plain four-argument constructor should keep working exactly as they do now.

Today `GetDeviceModelFor` takes every type the type providers return for a sensor and calls `Activator.CreateInstance` on it. It always passes exactly four arguments: the sensor, `_variableSyncManager`, `_deviceCommandFactory` and a fresh `_builderContainerFactory.Create()`. A model whose constructor has more parameters, such as a Flex model that also wants `IFlexParameterValueChangeHandlerFactory` and `IFlexFactoryResetStrategyFactory`, has no matching constructor, and creation fails. The manager has no way to get services from the container, so it cannot supply those extras.

I can let the manager take an Autofac `IComponentContext` and resolve the extra parameters from it. I make it an optional constructor parameter that defaults to null. Existing callers that build the manager by hand, probably tests, keep compiling and keep the old behaviour. An alternative would be to register every model type in the container and resolve it whole. That would change how the sensor and the per-model builder container get in, and it would force every plugin to register its models. Here the first four arguments stay fixed and only the tail comes from the container, which keeps the change inside one helper, `CreateDeviceModel`.

The helper looks for constructors with more parameters than the four fixed arguments. The first four parameter types must accept the fixed arguments by `IsInstanceOfType`. Every remaining parameter type must be registered in the context. Among those candidates I take the one with the most parameters. If none qualifies, or there is no context at all, I fall back to the old `Activator.CreateInstance` call, so plain models behave as before. One edge case is a null context: the null-conditional check makes `IsRegistered` count as false, so no extended constructor is picked. Another is a constructor that needs an unregistered service: it is skipped rather than failing partway through resolution. The builder container is created once per model, before the constructor is chosen, as before.

The factories have to be in the container, or `IsRegistered` rejects the Flex constructors. `FlexParameterValueChangeHandlerFactory` and `FlexFactoryResetStrategyFactory` get registered as single instances next to the other Flex registrations in `ContainerConfiguration`. Autofac supplies `IComponentContext` to the manager automatically once it is resolved from the container.

A test should build the start container with a type provider that maps Flex sensors to a test model. That model needs both Flex factories and builds its value change handler through the handler factory. The test creates a Flex sensor with a device id no plugin claims, so only the test provider answers. Then it gets the model from the resolved `IDeviceModelManager`. It should check that the model is the test type, that its `ParameterValueChangeHandler` is an `IDeferredParameterValueChangeHandler`, and that the reset strategy factory it received is not null.